In the player editor, pressing Delete on a brand-new player (opened from Add Player) and confirming removes whichever player is currently selected in the team list, even though the new player was never part of the team. A user who adds, then cancels by deleting, silently loses an existing player. Deleting an unsaved new player should leave the team's roster untouched.

Right now the delete handler, after the Yes confirmation, reads frmTeamEditor.lstPlayers.SelectedIndex and passes it straight to frmTeamEditor.RemovePlayerByIndex. It never looks at which player the form was opened with, so when the constructor received Nothing for a new player, the delete still hits the list's current selection. Any selected existing player gets removed, and that is the bug.

The form knows about the player only inside New, so I am keeping it in a read-only field, openedPlayer, and skipping the removal when it is Nothing. I am not rewriting how the index is found. For an existing player, the selected index is still the one in use, and I am updating the comment to say the opened player is the selected one. I am also leaving DialogResult alone. A test should select an existing "Smith", open the editor through Add Player, confirm the delete, and check that the list still reads only "Smith".